An app shell with external navigation does not offer the nav bar's home button when the user is away from the start route. Once the shell itself doesn't force the button, the nav bar should decide, using the app stack's default. That way users can get back home from pages like /notes.

Today the shell always passes its computed showHomeButton bool to the nav bar's ShowHomeButton parameter. When the shell doesn't want to force the button, it passes a plain false. The nav bar's ShouldShowHomeButton treats ShowHomeButton == true as an override, so false falls through to the app-stack rule. But I want the nav bar to honour an explicit ShowHomeButton in either direction, by making the non-global branch ShowHomeButton ?? (EnableAppStack and path isn't "/"). Once that happens, the shell's unforced false would become an explicit hide and suppress the app-stack home button.

So the shell should send true when it forces the button and null otherwise. That leaves the decision to the nav bar. The global-page branch still only checks == true or ShowHomeButtonOnGlobalPage, so null behaves there as before. I'd rather not change how the shell computes showHomeButton. The real meaning is "forced or not", and that maps cleanly onto true or null. A test should render an external-mode shell at /notes with InitialRoute "/". It should click .sx-navbar-home and assert that navigation lands on the base URI.